The "nothing to press" tests only prove that a run stopped at its last tap. They don't show why. The Explore button test should confirm that Home opens on its Home tab while Explore's tab stays closed. The event page test should confirm that the event's two shortcut slots are shown and the third is hidden. Without these checks, a run that stalls for some unrelated reason would still pass. Each case should state what it believes about the screen. Separately, the friend search refusal test should cover only the unknown invite id case for now.

Today `WhatIsNotShownFindsNothingToPress` is one Theory with two InlineData rows. It runs the taps to the end with a 12000 limit and asserts that `run.Unpressed` equals the last tap. Then it clears `EngineScenes` in a finally block. That is the whole check. The comment explains the reasons: the Explore sub-menu waits for its tab, and the event has only two buttons, so slot 2 shows nothing. But nothing in the test verifies either reason. If the run failed to press the tap because of a timing problem or a different screen, it would still pass.

I want each case to assert the state that explains the unpressed tap. The two cases need different checks, so a shared Theory no longer fits. I'll move the common part into a static helper that takes the taps and an `Action`. The helper keeps the try/finally and the `Unpressed` assert, and it calls the check inside the using block while the scene is still alive. I can't run the check after the finally, because `EngineScenes.Clear()` would have torn down the objects I want to inspect. Each case then becomes its own Fact with a name that says what it pins down. The other option was a switch inside the Theory on the tap string, which would be clumsy.

For Explore, I'll look up `menu.Menu_HomeItem` and `menu.Menu_ExploreItem` with `FindObjectOfType` and assert `IsOpen` true and false respectively. That matches the claim that Home opens on its Home tab and Explore's tab is not open. I'm assuming both items exist in the scene at the end of the run. If either is missing, the test will fail with a null reference rather than a clean assert, which is acceptable here.

For the event page, the slots sit in a private field `functionBtn` on `EventPageFunctionBtn`. I'll read it by reflection with Instance and NonPublic flags, treat it as an `Array`, and cast the elements to `EventPageFunctionBtn.FunctionBtn`. I'll take the first three and compare their `IsActive` to true, true, false. That states positively that the first two slots are live and only the third is hidden. Checking only the third slot would let a run where nothing is active slip by. Using `Take(3)` keeps the test from depending on how many slots the array has beyond that.

The friend search refusal Theory has two rows: the unknown id 000100009 and the player's own id 000100001. I'm narrowing it to a single Fact for the unknown id. The Fact asserts that the scene stays Friend and that the screen ends with the id followed by "invite code not found". The own-id refusal probably deserves separate attention rather than riding along in this test. Once the Theory parameters are gone, I'll inline the id and the message and reword the comment to mention only INVITECODE_NOT_FOUND.

Nearby tests get the same kind of tightening. The sell-button test in the cards file will also assert that the card box stays in `InventoryStateKind.Inventory`. That is the same idea: saying why nothing was pressed. No production code changes. What the tests must pin down is the screen state behind each unpressed tap, not just the fact that the run stopped.